Cloning an IsLayout whose Source was never assigned throws, because its source dictionary is still null and the clone tries to copy it. Such a layout should clone cleanly, with the clone's source dictionary also null, just as an unset specification already does.

The clone method starts from MemberwiseClone and then gives the clone its own copies of PathList and the content, specification, settings and source dictionaries, so edits on the clone do not reach the original. SpecificationDictionary is already allowed to be null: the clone copies it only when it is set and leaves it null otherwise. SourceDictionary gets no such check, so a layout without a Source makes the Dictionary constructor throw on a null argument. I handle it the same way as the specification. I keep the null on the clone instead of putting an empty dictionary there, because other code probably reads null as "no source" and should see the clone the way it sees the original.

The comment above the copies lists which members must be assigned. I drop Source from that list and name SourceDictionary next to SpecificationDictionary as the members allowed to be null. PathIds, Content and Settings still throw when they are missing, and I am not changing that here.

A test should clone a layout that has no Source and check that it does not throw and that the clone's SourceDictionary is null. A second test should clone a layout that has a Source, change the clone's SourceDictionary, and check that the original's dictionary is unchanged.